The main page's commands carry all their behaviour inside the anonymous lambdas of the command property definitions. These include opening the external blog page, toggling category edit mode, saving the reordered categories, switching day/night theme, refreshing the category list, and navigating to settings, about, user profile and search. The logic can't be reused, tested or read apart from the command wiring. The view model's partial files also disagree about its properties and its data contract. I want each command's behaviour to live on the view model itself, keeping what the user sees the same.

Right now each command factory in MainPage_Model wraps its work directly in the DoExecuteUIBusyTask or DoExecuteUITask lambda. The app bar item launches a fixed page through Launcher.LaunchUriAsync. The edit command flips IsEnabledReorderCategory inside UpdateNotifyAsync, then sets CurrentCategoryListReorderMode and each unchosen item's VisibilityEditNo to match. The move/save command always disables reordering and hides those markers. It then calls DataAccessHelper.InsertOrReplaceAllUserCategoryItemlist, sets the settings flag through SettingsHelper.SetIsCategoryListChanged(true), and marks HasChanged. The theme command reads the CommonAppSettings singleton, not the model's CurrentTheme. After Dark or Default it switches to Light with the "日间模式" label and glyph \uf185, and otherwise to Dark with "夜间模式" and \uf186. The navigation commands call NavigationHelper.Navigate with matching view and model types.

The problem is that none of this can be called except by firing the command. The lambdas also capture locals like resource and fontAwesomeFontFamily, which hides their real inputs. I want every lambda to become a one-line await of a view model method, so the command pipeline only handles busy state, routing and subscription. Putting the bodies into a static helper alongside SheetCategoryItemListAsync would also work. But the edit and save bodies mutate vm through UpdateNotifyAsync, so instance methods fit better. The theme method takes the resource and font family explicitly rather than capturing them.

The edge cases I must keep exact come from the save command and the theme toggle. Saving still has to turn editing off even when it was already off, and hide the markers in the same update. It must also write the order before raising the settings flag, so the store has the new order when the flag is read. The theme method must keep branching on the settings singleton. Its Default case maps to Light, which is easy to invert by accident. The refresh command currently calls SheetCategoryItemListAsync(vm, true). I'm routing it to UpdateDataAsync, which the PivotSelectedIndex setter already fires without awaiting. I still need to check that UpdateDataAsync does the same forced reload, or this becomes a quiet behaviour change. The navigation methods become awaitable even though Navigate itself isn't awaited, so their tasks still finish before the page appears.

Beyond the commands, the partial class is declared in more than one file and the declarations disagree. One file marks it [DataContract] and hand-writes properties like PivotSelectedIndex, UserCategoryItemList, QueryText and CurrentTheme with [DataMember]. Another defines CurrentTheme, UserCategoryItemList, SelectedCategoryItemList and others through the Property<T> locator pattern. I'll drop [DataContract] from every partial declaration so they agree. I'll also remove the duplicate property bodies so each property has one definition. Which definition survives for each property, including PivotSelectedIndex with its refresh-on-change setter, still needs a look across the remaining files. Unused usings like Microsoft.Xaml.Interactions.Media, UserDataAccounts, Media.Animation and Common.Network go too.

Other files have to follow. The new methods need real bodies, with names matching exactly what the command lambdas call, and startup wiring has to still register pages so navigation resolves. The App class now calls StartupFunctions.RunAllConfig once when it first creates the root Frame. It also initialises ThemeHelper in its constructor, which probably bears on how the theme setting reaches the UI.

Tests should pin the edit toggle in both directions, including marker visibility on every unchosen item. For save, they should check the disabled state, the ordering of persistence before the settings flag, and HasChanged. They should cover the theme mapping for all three starting themes, with the label and glyph set on the resource. Refresh needs to reload the category list, and each navigation method needs to target the right view/model pair.